The sample project generation assigns file types to group files as bare numbers: 5 for the header and 1 for the C source. The meaning is opaque and easy to get wrong. These assignments should read as named file kinds so the intent is clear and typos are harder to make.

The code builds an "Appl Source Code" group with two files. Today `dev_ctrl_if.h` gets `FileType = 5` and `dev_ctrl_if.c` gets `FileType = 1`. Those integers are the uVision file-type codes, but nothing at the call site says so. I want to replace them with `FileType.H` and `FileType.C`. This only works if an enum with those members exists and the `FileType` property on `ProjectTargetGroupFile` is typed to it, or converts cleanly. I still need to confirm that, and check that the enum values are exactly 5 and 1 so the serialized project output doesn't change.

The alternative would be named integer constants. An enum is better because the property type then rejects arbitrary numbers. That means every other assignment to `FileType` across the project probably has to switch too, so I'll search for them. I'll also check that XML serialization writes the numeric value and not the member name. A test should generate the project and assert the file-type values come out as 5 and 1. Separately, I'm inlining a needless temporary in the path-joining helper, which changes nothing.